The Janus2 parameter controls (the integer selector, check box, text box and combo box) each carry their own copy of the same parameter-binding logic: showing the parameter's value, following its changes, writing edits back, restoring the parameter's value when it refuses an edit, detaching on UnInit, and keeping the caption label's visibility and enabled state in step with the control. Each copy has to be fixed separately and can drift from the others. The integer selector should keep its current behaviour exactly, but get it from one shared place that all four controls use, so they stay consistent.

Right now Janus2IntSelector keeps its IntegerParameter, its caption Label and an mBound flag. The constructor sets Minimum, Maximum and Increment from the parameter, copies the value in and subscribes Parameter_ValueChanged. OnValueChanged writes (int)Value to the parameter while bound. If that throws ArgumentException, it puts the parameter's value back and returns without calling the base or raising SelectedIndexChanged. UnInit unsubscribes once and clears the flag. SetVisibleCore and OnEnabledChanged push Visible and Enabled to the label. The check box, text box and combo box each have this same skeleton, but more than the value expression differs: the text box writes only on Enter and on leaving, and the combo box skips a negative SelectedIndex.

I want one Janus2Binding object per control to own the shared part. Bind gets the parameter, the control, the label and a delegate that copies the parameter's value into the control. It runs that delegate once and again on every ValueChanged. Write runs a delegate that stores the control's value into the parameter. On ArgumentException it re-shows the parameter's value and returns false. UnInit detaches, and ShowLabel sets the label's visibility. The control still supplies the two value expressions through anonymous delegates, because they differ per control. A generic base class would not work, since the four controls inherit from different framework classes. The per-control OnEnabledChanged override goes away, so the binding has to follow the control's enabled state itself, probably through its EnabledChanged event, since it is given the control. I need to check that. SetVisibleCore stays an override because it is protected, and it forwards to ShowLabel.

There are some edge cases. Write must return true when the control is unbound, so that after UnInit edits still raise the base event and SelectedIndexChanged but write nothing, as before. UnInit must stay safe to call twice. Minimum and Maximum must still be set before Bind so the first value fits in range. When a refused value is reverted, setting Value re-enters OnValueChanged with the parameter's own value. That should succeed, which is what already happens today.

Tests should check these things. A refused value reverts and does not raise SelectedIndexChanged, while an accepted value updates the parameter and raises it. An outside change to the parameter moves the control. After UnInit, the control neither follows nor writes. The label's Visible and Enabled follow the control.